The project does not build because one import alias points at a type path that doesn't exist: the super-sequence class is addressed with a doubled "Search.Search" namespace segment. The alias needs to resolve to the real class so the SNMP device search compiles and its tests can run.

Today the alias bfSuperSequence is declared as FindDeviceWithSNMP.Search.Search.CSuperSequence. Other code in the project uses FindDeviceWithSNMP.Search as a namespace, for example the file that starts CFindDevice imports it directly. So CSuperSequence probably sits directly in that namespace, and the extra "Search" segment makes the alias unresolvable. VB reports an import alias that doesn't resolve as an error, which stops the library from compiling. The fix is to drop the duplicate segment so the alias reads FindDeviceWithSNMP.Search.CSuperSequence.

I want to keep the alias rather than rewrite its uses in this file, because every use of bfSuperSequence then stays unchanged. I still need to confirm that CSuperSequence really is declared in that namespace and is not nested inside a class named Search. If it were nested, the old path would have been right and the error would be somewhere else. No behaviour changes. The new DiscoveryTests, which run a range search against the agent, cannot compile until the library does, so they do not pin it down.